The colour palette class that every page and list cell references is called EvteDex, a name that says nothing about what it holds. Anyone reading something like `colOne.SetAppThemeColor(..., EvteDex.GridCellBackground, ...)` has to go and look up what EvteDex is. The palette should have a name that plainly marks it as the app's shared colours, and every use across the pages and cells should follow. This is purely a naming change. Each light and dark colour, each anomaly highlight and each reset must render exactly as it does today, so users see no visual difference.

Today the cycle count list cell gives every label a theme-aware background. It does this by passing two members of the static palette to SetAppThemeColor: EvteDex.GridCellBackground for light mode and EvteDex.ListCellBackgroundEvenDark for dark mode. The labels are colOne through colSeven, expected, foundLabel, serialLabel, expiryLabel, lotLabel and parLevelLabel, plus the ContentView cv that wraps colOne. SetAnomalyColors assigns EvteDex.CycleCountAnomaly and EvteDex.LabelTextDark directly to the grid and the labels. resetColor puts the theme bindings back. It uses GridCellBackground paired with GridCellBackgroundDark for the grid, and GridCellBackground paired with ListCellBackgroundEvenDark for the labels. Nothing here is functionally broken. The problem is only that "EvteDex" is an opaque name for what is really the application's colour table.

I'm renaming the palette type to AppColors and updating every reference. I don't want to keep EvteDex as an alias or a subclass that forwards to the new type. That would leave two names for one thing, and the unclear name would keep spreading. A single clean rename means each call site reads as what it is. The member names stay exactly as they are, including the odd lowercase lessUrgentAlert used in another page. Renaming members at the same time would turn a mechanical change into one that needs a review of every colour, and that can be a separate effort if anyone wants it.

This edit has to be literal, one for one. For every call I keep the same member in the same argument position, and I change only the type qualifier. resetColor is the place to watch. The grid uses GridCellBackgroundDark while the labels use ListCellBackgroundEvenDark, and that asymmetry must survive unchanged. The same goes for the direct assignments in SetAnomalyColors. Those are not theme bindings, and resetColor exists precisely to rebind them after an anomaly is cleared. Which properties get bound and which get assigned stays as it is. The Microsoft.Maui.Graphics.Colors.Black and White text colours are not part of the palette, so I leave them alone.

The same rename runs through other files. These include the purchase-order receiving page in the Core namespace (with its activity indicator, entries, supplier label and toolbar glyph colour), PickDataListCell, and StockAdjustPage. There are probably others. The palette's own declaration has to be renamed along with them. I should also search the whole project for any remaining "EvteDex" text, including XAML that may reference it through x:Static and any resource dictionaries. A leftover in C# fails the build, which is fine. A leftover inside XAML markup may surface only at runtime, so I need to check for those explicitly.

As for edge cases, the only real risk is accidentally swapping a light and dark pair, or picking a similarly named member such as ListCellBackgroundEven instead of GridCellBackground. A careful search-and-replace on the type qualifier alone avoids this, because no member token is touched. I also want to confirm that nothing else in the project is already named AppColors, for example a generated resource class or a MAUI template file. If one exists, the new name would clash or be ambiguous and would need a namespace qualifier.

The build is the main guard here. If it compiles with no remaining EvteDex references, the rename is complete. If there are UI or snapshot tests, they should confirm that a cycle count cell renders the same colours in both light and dark themes. They should also check that an anomaly row turns CycleCountAnomaly with dark text, and that resetColor brings it back to the themed colours. A small unit check that reads a few AppColors members and compares them with the known colour values would catch the declaration being changed by mistake.